The house reports, the hourly open/checkout time report and the deposit record report give wrong or empty results whenever a date range is given. The dates are put into the SQL text using the machine's current culture, so on a Chinese or other non-ISO locale the database gets a date string it can't compare properly. A range that should match records matches none, or the wrong ones. These reports need to filter by date correctly on any server culture, the way the product, product-type and member-consume reports already do in the tests.

In this section of the report service, the query builders join the optional startTime and endTime bounds straight into SQL strings with `startTime.Value` and `endTime.Value`. That is an implicit DateTime.ToString(), so the output follows the current thread culture. On a zh-CN machine it may look like "2024/5/3 14:00:00", and on other cultures the order of day and month, the separators and AM/PM markers change. The SQL compares that text against checkoutTime, startDate and d.time. MySQL probably does not read such a literal as the intended datetime, so the bounds end up wrong or drop every row.

I find the same pattern in several places. There is the where1 clause on checkoutTime in the house report. The hourly report builds both the open loop (calState=3, grouped by date_format(startDate, '%H')) and the checkout loop (grouped by checkoutTime hour but still filtered on startDate). A third loop filters on startDate. The deposit query filters on d.time. Each bound needs to be a culture-independent literal. "yyyy-MM-dd HH:mm:ss" is what MySQL expects for DATETIME, it sorts correctly as a string, and the 24-hour HH avoids AM/PM confusion. Some other queries in the service probably already format dates this way, and that is likely why the product reports pass, but I still need to check.

Parameterizing the queries would fix more, but these methods build one large StringBuilder across 24 UNION-style pieces and pass plain strings to the data layer. Converting them would mean changing the helper signatures and every call site. Explicit formatting is the small, consistent fix for the bug at hand. I keep the existing semantics exactly. The checkout-hour loop goes on filtering on startDate rather than checkoutTime, and the inclusive >= and <= bounds stay as they are. Changing either would be a separate behaviour question.

On edge cases: seconds are kept, so a bound like DateTime.Now.AddHours(1) still compares to the second. Milliseconds are dropped, which is fine for a range filter. When a bound is null the clause is still skipped. I have to take care to use `HH`, not `hh`, or afternoon bounds would come out 12 hours off. The hourly test case will check the 14:00 - 15:00 bucket, which would catch that mistake.

The tests should pin down each of the three entry points. GetHouseReport for house "8" should return num, hours and houseMoney as "1 2 75.00". GetHouseTimeReport with a null houseId should show openNum "1" in the '14:00 - 15:00' row. GetDepositRecordReport over a window of an hour either side of now should show the 50.00 deposit. These sit next to the existing product and member assertions, so they run under the same culture setup and fail if formatting goes back to the culture default.